In the ProcessCmdKey override that handles Enter navigation, the local flag that decides whether Enter is consumed is called isKey. The name reads as "was this the key we care about?", but it really holds whether focus was moved, i.e. whether the key was handled. That makes the method hard to follow and invites mistakes when the navigation logic is touched. The flag should be renamed so that it plainly says the key was processed. Behaviour must stay exactly the same: same focus movement, same consumption of Enter.

ProcessCmdKey sets a boolean from the results of SelectNextControl calls. Inside a split container it first tries sp.SelectNextControl without wrapping. If sp.ActiveControl is still prevControl, it falls back to this.SelectNextControl with wrapping. With Shift the same happens in reverse. Outside a split container, the form's own SelectNextControl is used directly. At the end, a true flag makes the method return true, so the focused control does not see Enter as well. The flag is named isKey, but it never records anything about the key. It only carries the "handled" result, and the comment before the final check already describes it that way. The mismatch is the whole problem.

I'm renaming it to processed, to match the usual ProcessCmdKey wording where returning true means the message was handled. I'm not restructuring the method, for example by returning straight from each branch. That would shift the control flow near the fallback logic, where the second assignment deliberately overwrites the first. A pure rename keeps every assignment and condition as it is. isNext sits next to it and I'm leaving it alone; it probably deserves its own look, separately.

Nothing outside the method should reference a local, so no other code needs to change. The compiler will catch any occurrence I miss. Tests should pin down that Enter still moves focus forward, Shift+Enter moves it back, and the split-container edge falls through to the form and is consumed. They should also check that a focused SelriniaFrame, or Enter handling set to None, still leaves Enter unconsumed.